When a key is watched with the Key filter, RegistryMonitor raises RegChanged whenever a subkey beneath it is created, renamed or deleted. The monitor should report only changes to the key's values, plus creation or deletion of the key itself. Subkey activity should not trigger events, and the class documentation should say so.

The snapshot method builds a state string that gets compared with the previous read. When RegChangeNotifyFilter holds Value, it writes one line per value in the form name=kind:text. When the filter holds Key, it also writes each name from GetSubKeyNames followed by a backslash. Because any difference between the old and new strings counts as a change, adding or removing a subkey fires RegChanged. I want to drop the subkey part of the snapshot entirely. Skipping it only in some filter combinations would leave the Key flag doing something nobody can predict. Once it is gone, the Key flag adds nothing to the state string. With only Key set, the state is probably the same on every read.

I need to check that creating or deleting the watched key is still detected outside this block, because the summary promises that behaviour. The class summary has to stop describing subkey tracking. Callers, samples or tests that rely on subkey events need a look. A test should pin down three things. Creating a subkey under a key watched with Value and Key raises no event. Changing a value does raise one. Deleting the watched key also raises one.